The nested cases of RoomLibraryBackgroundPicture (NotLoaded, Drawn, ShownOtherwise) are sealed but not partial, so no other file can add members to them. Each case needs to be extendable from elsewhere in the project, the way the outer record already is.

RoomLibraryBackgroundPicture is an abstract partial record, and other files can already add to it. Its three nested cases are plain sealed records. NotLoaded and ShownOtherwise have no body, and Drawn has only a constructor taking a RoomBackgroundImageResolver. Because the nested records are not partial, any attempt to give them members from another file, either by hand or from a source generator, fails to compile. Marking each case sealed partial fixes that. It keeps the sealing and base types as they are and leaves Drawn's constructor where it is. The alternative would be to put the new members inside the nested bodies here, which would pull unrelated concerns into this file.

I also need to look at the other files that declare these parts. Their modifiers and base list must match, or be left out. A test should check that each case still builds, stays distinct by type, and that the extra members from elsewhere work.